The export sorting and filtering code depends on helper members of DelegateCache with meaningless names. Several of them are identical wrappers that only forward to another method. The helpers should have descriptive names and carry no duplicates, so that call sites read clearly and stay easy to maintain. Export ordering and filtering behaviour must not change.

DelegateCache.Instance has three methods, eac, eah and eaj. Each one does nothing but return ConvertName(part). gdi does nothing but call gdh, which is the KNX/RACK test on Kommunikation. FilterPredicates holds feo/gep, which return Canvas.GetTop, and gfh/geo, which pair the element with XamlWriter.Save of its content. The call sites in the datapoint sort, the cable sort, the export-group sort and the two RemoveAll filters all go through these opaque names. Nobody can tell what the sort or filter does without jumping to the definitions. I will delete the forwarding wrappers and point each call site directly at ConvertName or at gdh, renamed to IsBusDataPoint.

In FilterPredicates I can give both pairs the shared names GetTop and WithSavedContent, because the LabelElement and BlockElement overloads differ by parameter type. Each call site uses explicit type arguments, so the method group resolves to one overload. The cached fields ToCodeObject, ToDeviceObject and ToLabelObject keep their lazy-init pattern unchanged. A test should pin the datapoint ordering by sign then meter, and check that KNX and RACK points are removed while points with a null Kommunikation are kept.